Mono defect inspection misses a defect that sits on the first column or row just inside the skip margin. With SkipLeft set to 2, a bright pixel at (2, 0) or at (2, bottom row) is never reported. With SkipTop set to 2, a bright pixel at (0, 2) is never reported either. Every pixel outside the configured skip area should be inspected, so a defect on that boundary line must be flagged.

The top-side and bottom-side checks take SkipLeft straight from option.SkipLeft and start the loop at i = SkipLeft. The tested pixel is i+1, the middle of a three-column window. So with SkipLeft 2 the first tested column is 3, and column 2, which is not meant to be skipped, is never tested. The left-side check has the same off-by-one with SkipTop: row i is the window's first row and row i+1 is the one tested. The existing comment there says using SkipTop as given is valid, but that is wrong.

I'll start the loops one earlier with Math.Max(skip - 1, 0). Starting at skip - 1 centres the first window on the first unskipped pixel. Clamping at 0 keeps the no-skip case unchanged: the window stays inside the image and column or row 0 stays with the corner checks. I'd rather not shift the tested index to i itself, because that would change the window arithmetic and the SkipRight/SkipBottom bounds. I need to fix the misleading comment, and the right and bottom sides probably need a look for the mirror case.

The test should use a flat mono image with one bright pixel and run both the corner/side and center passes. It should check that (2,0) and (2,height-1) are found with SkipLeft 2, and (0,2) with SkipTop 2. Assert.Contains relies on DefectPoint.Equals, which should return false for null or another type rather than throw.